The block that loads remote comments into txtComment uses the opaque names tmpLs and ss for the comment list and loop item. This makes the code harder to read and maintain. Give them descriptive names, with no change in behavior.

Right now the code clears txtComment, resets OffLineIO.INIComment to a new empty list, and then calls OffLineIO.LoadRemoteComment with Document.remoteConfigPath and configFile. The result goes into a local called tmpLs. When that list has entries, a foreach over ss appends each one plus "\r\n" to the text box. Neither name says what the variable holds. tmpLs also suggests a short-lived scratch list, but it is really the set of comments read from the remote config. I'll rename tmpLs to comments and ss to comment, so the loop reads naturally.

This is a pure rename confined to this block. The Count check, the loop order and the "\r\n" separator all stay exactly as they are. Both variables are local, so nothing outside this scope needs to change. I do not touch the mixed tab and space indentation here. No new test is needed. Existing behavior, where the text box stays empty for zero comments and gets each comment on its own line otherwise, should still hold.